When I pass my own reaction matrix to the equilibrium calculation, the result depends on things it should not. If the dictionary is keyed in a different order from the mixture, the coefficients end up on the wrong substances. If the solver drops a compound it cannot form, such as CO with no carbon, my reactions are thrown away and replaced by generated ones. In both cases the reported conversion of the key compound changes. A supplied reaction matrix should be honoured exactly, whatever its key order and whether or not compounds are excluded.

Today the preprocessor fills st.MatrixV by enumerating _reactionMatrix and writing each value into row m in turn. Row m is treated as substance m elsewhere, but a dictionary's enumeration order need not match compMap. A matrix keyed in reverse therefore puts H2's coefficients on H2O's row. The fix is to walk compMap and look each row up by ce.Compound, so row order always follows the substances. The lookup throws if a compound has no entry. The callers probably supply one for every compound, but I still need to confirm that.

The second problem is in the calculation strategy. When bData is non-empty, it builds reduced arrays for the remaining compounds and then always sets viNZ from MatrixHelper.GetReactionsMatrix(matrixSNZ). A supplied MatrixV is discarded, and the generated basis need not match the user's reaction 0 that ReactionKeyCompound refers to. In the same loop that fills giNZ, I will copy row i of matrixV into viNZ[i - k], and I will rebuild only when subTaskData.MatrixV is null. An excluded compound's own coefficients are dropped with its row. For CO that row is zero, so nothing is lost. I also need to check that matrixV is never null when viNZ is sized from matrixV.GetLength(1).

For tests, the Conversion helper will key the reaction matrix in reverse order, so every first-pair conversion test exercises the row mapping. The exclusion test should compare the conversion over the shared Species list against the same list with CO prepended, to within 6 decimal places.